The translators still reach into the Extracts namespace for code system OIDs, template IDs and category values, spread across several holder classes. The translation layer should depend only on one consistent set of shared constants so it no longer relies on extract-side types, with unchanged output.

Here, when a visit has a non-empty HSLOCCode and there are encounters, I look up its code set in the HSLOC code system. If that finds something, every encounter whose Template matches the Encounter Performed template gets a "LOC" participant. The only ties to Extractor.Core.Extracts are CodeSystem.HSLOC and StandardProfile.TemplateIds.EncounterPerformed. The sibling translators move the same way: value-set OIDs to the shared code-system constants, and CodeSets.Category to the QDM category type. So here I point the HSLOC system and the Encounter Performed template at their shared equivalents and drop the Extracts using. I also pass a plain array instead of a new List<string>. The immunization translator already passes arrays, so GetCodeSetByCode probably takes any enumerable. That still needs a check.

The risk is a silent value mismatch. The shared HSLOC OID and Encounter Performed template ID must equal the old ones, or the lookup returns null, the template filter matches nothing, and encounters quietly lose their location. A test should pin it down: a known HSLOC code adds a LOC participant to Encounter Performed encounters only. It should also cover an empty code and an unknown code, and both should add nothing.